The sign-in tests need to say plainly what a returning guest sees. On the next start after a guest sign-in, the test should confirm the game lands on the main menu and shows the correct version label, not just the name. The Facebook test's reset step also clicks through a debug menu when it only needs the saved preferences wiped before the next launch.

Today the guest test checks four things on the second start: a connection attempt happens, Facebook is not logged in, the name input is hidden, and the remembered username appears. None of that proves the player actually reaches the main menu. The test's name also claims it "resumes by itself on restart", which is vague. I will make it assert that HotLapsButton is shown and that VersionText reads "V" followed by DirtTrackinConstants.VersionNumber. The menu check covers much of what the version test being dropped from AppTests used to show. The version check pins down that the label follows the constant. I will rename the test to match.

In the Facebook test, the reset step presses F12 inside the running game, clicks "Delete Player Prefs", and waits frames. That routes a plain precondition through a debug UI. Calling PlayerPrefs.DeleteAll() between the two runs does the same job more directly. Since it runs outside any GameRun, I should probably check that PlayerPrefs still works with no game open. The following run's assertion that the name loads empty will confirm the prefs really are cleared.